The formula calculation code returns and throws error text such as ErrorStrings[1] and ErrorStrings[5] with an extra `.ToString()` call each time. That call does nothing useful on a value that is already a string. It adds noise and will be flagged by analyzers. Please clean this up in this file and in the related lookup code so the error values are used directly. Returned error text and exception messages must stay exactly the same for callers.

In this file, several error paths in the range and operand handling return `ErrorStrings[n].ToString()`. These include the row-index mismatch check that returns entry 5, the bad-formula branches that return entry 1, the out-parameter path that sets `errorString`, and the operand-parsing branches. One path also throws `ArgumentException(ErrorStrings[3].ToString())` when `RethrowLibraryComputationExceptions` is set. Since these values are returned from string-returning methods and assigned to a string, `ErrorStrings` is probably a string array. The `.ToString()` just hands back the same instance.

The fix is to drop the call and use the indexed element directly. I keep the same indices and the same control flow, so the text callers see does not change. I could also cache the values in locals or named fields, but that is a larger refactor than this cleanup needs. Plain indexing matches how `FormulaErrorStrings[bad_formula]` is already used next to these lines. The lookup code elsewhere has the same pattern in its catch blocks and index checks, and it gets the same treatment so the two stay consistent.

One edge case is a null entry. `.ToString()` on null would throw a NullReferenceException, while direct use would return null. The entries are presumably fixed non-null values, but the place where `ErrorStrings` is initialized still needs a quick look to confirm that. A test should check that a bad range reference and an unparseable operand still return the same error strings as before. With `RethrowLibraryComputationExceptions` on, it should check that the `ArgumentException` message is unchanged.